Every caller of `CheckOverlapsWithShockwave` has to spell out `predictionMode`, `registerHits` and `actionExecuted`, even when it only wants to check overlaps for a shockwave with no action behind it. That is noisy, and it makes it easy to pass the wrong flags. Callers should be able to leave these three trailing arguments out and get sensible default behaviour.

Right now the signature requires all nine parameters. The shared static result collections are cleared at the start whatever the arguments are. Other helpers in the codebase are getting defaults on their trailing parameters in the same pass, such as `GetActionAtTime`, `OnEjection` and `ScatterAngleXY`, and this method should match. The three trailing parameters are already last, so I can give them defaults without reordering anything: `predictionMode = false`, `registerHits = false` and `actionExecuted = null`. Existing callers that pass every argument keep working unchanged.

The main thing to check is that the body handles a null `actionExecuted` when it is omitted. That path was always possible, but it becomes more likely now, so it still needs a look. It also matters that defaulting `registerHits` to false means omitting the arguments can never cause hits to be registered by accident. A test should confirm that a six-argument call gives the same overlap results as passing false, false and null explicitly.